The device service tests build DeviceService by hand, passing null for some dependencies and new instances for others, so they don't exercise the wiring the program actually runs with. The tests should get the device service as the program's container builds it, and still pass reliably.

Today the test constructor news up DeviceService with a DeviceColService given null, the shared repository, a fresh spectrum service, a UserInfoDao over the shared LiteDB, and a final null. Any dependency the container supplies differently is hidden, and the null arguments could mask failures. The test helper is moving to resolve the domain services from the bootstrapped container, though its Logger is still newed up. So the field becomes the ISpectrumRepository interface, and the service comes from that same container. The alternative is to keep patching the hand-built graph, but it would keep drifting from Program.Main.

The catch is that the container's device service is probably shared across tests, and the simulated spectrometer certainly is. QuickProbeNeedsTheDarkThatProbeDarkTakes assumes no dark has been taken yet. If an earlier test left a dark on the connection, the first quick probe would no longer fail with "rapid_no_dark". So that test first unplugs the simulated device and calls GetConnectStatus so the service probably notices the loss. It then plugs the device back in and asserts Open succeeds, giving a fresh connection with no dark. The test still pins that a quick probe without a dark reports "rapid_no_dark", whatever ran before it.